Every replay entry pauses a fixed 0.2 seconds after acting so the game can respond. That value is copied across dozens of entries. It should be tunable from one place so replays can run faster or be made more tolerant without editing every entry.

Today each replay entry type follows its action with a literal 0.2-second wait. Some use Unity's WaitForSeconds, some use ManualCoroutine.WaitForSeconds, and ReplayEntryEndTurn uses WaitForSecondsOrBreak. The Dragon's Hoard confirm entry has two such waits: one after the button click and hover exit, and one at the very end. The number means the same thing everywhere: give the game time to react to the simulated input. But nothing ties the copies together, so changing the pacing means hunting down every one of them. I'll give ReplayManager a shared static value, WaitForResponseSecs, and point every one of these post-action waits at it.

I'm keeping each entry's existing wait mechanism, because the coroutine flavors differ for probably deliberate reasons. I'm also leaving alone waits that mean something else, such as the 0.5-second pause in ChooseMapSide and the up-to-one-second polls for screens to appear. Further entries outside these files probably still need the same substitution.

A test should check that the constant stays at 0.2, so replay behavior doesn't change, and that a replay still plays through to the end.